The autocomplete list box code is harder to read than it needs to be. Its string search signals "nothing found" with a bare -1, and each use of the popup is wrapped in a cast to Control or ToolStripDropDown before calling Hide or reading Visible. This makes the code noisy and the intent unclear. I'd like it to read plainly and state what it means, with searching, committing a selection and popup key handling all behaving exactly as they do now.

FindString returns -1 in two places. The first is early, when the string is null or the list has no items. The second is after it has walked every item once, wrapping the index modulo Items.Count. FindAnyString compares that result to -1 and, if so, retries FindString with the last flag set to true. The literal carries no meaning. This control probably derives from ListBox, so I'll use the inherited NoMatches value in all three places: both returns and the comparison. They must change together. If only the returns changed and the value ever differed from -1, FindAnyString's fallback would silently stop running. WinForms defines NoMatches as -1, so behaviour stays the same, but I still want to confirm that's the field this name resolves to.

The Popup casts look redundant. The code calls Hide in the commit branch and reads Visible in OnPreviewKeyDown and the key-down handler, and Popup's declared type probably already exposes both, so I can drop the casts and call them directly. I need to check the declared type of Popup first, because if it were an interface or a base type without those members, the casts would be doing real work. This fits the wider cleanup removing needless string casts and magic numbers elsewhere. A test should pin down that FindString gives the no-match value for null input and for an empty list, that FindAnyString still falls back to the second search, and that Tab or Enter still hides the popup and commits the item.